The BuildingMenu controller is hard to read because many of its locals have meaningless names like num, num2, num4, flag and component. You can't tell what a value is for without tracing how it's used: which diamond cost is the building's and which is the guard's, what the upgrade check compares, what drives the button layout loop, what the camera-adjust check is waiting on. Give these locals descriptive names, and update the comment that refers to one of them, so the code explains itself. Behaviour must stay exactly the same.

Several methods in this controller use locals whose names say nothing about their purpose. In the diamond-cost block, `num` holds the diamonds for the building's remaining BuildTime and `num2` holds the same for the guard's BuildTime. Each value sets its label's text and switches the label to CurrencyAlertColor when the player's Diamonds.Value is below it. In the button-population code, `num` is the level clamped by Mathf.Min to Data.MaxLevel, and it is compared with the current Level to decide whether the upgrade button appears. MoveButtons uses `num` for a running horizontal position and `num4` as the loop index. The camera check uses `flag` to mean "no button tweener is still enabled". OnClickInfo and the upgrade handler both call the TownHUD they look up `component`.

None of this is a bug. The problem is that a reader has to reconstruct what each variable means every time. The upgrade-button comment makes this worse because it explains the clamping in terms of "num", which carries no meaning.

I'm choosing a rename only. I could pull the repeated cost-and-colour block into a helper, or turn the while loop in MoveButtons into a for loop. Both would be reasonable, but they change structure, and I want this to be trivially reviewable as a no-op. I'll use `buildingCost` and `guardCost`, which differ because both live in the same method. I'll use `nextLevel` for the clamped level. Its meaning holds even at max level, where it equals Level and the button is skipped, and the comment already explains that case. I'll use `buttonX` for the position, `i` for the index, `ready` for the flag, and `hud` for the TownHUD in both handlers.

I need to check the scopes so no new name collides with something already there. The `i` in MoveButtons sits inside its own method. The camera-check method already declares its own `for (int i ...)`, and that doesn't conflict because the two are separate methods. The two `hud` locals are also in separate methods. I should still confirm the class has no field named `hud`, `ready`, `buttonX` or `nextLevel`. Shadowing would compile but would mislead readers. If a field like that exists, I'll pick a different name.

Every expression has to stay exactly the same apart from the identifier. That includes the initial `-0.5f * buttonSpacing * (float)(buttons.Count - 1)`, the delay `0.02f * (float)(buttons.Count - 1 - i)`, the loop bound with its null check on `buttons`, the `&& ready` early-exit in the for condition, and the `true` one-shot flag on EventDelegate.Add. The MoveButtons loop bound keeps `buttons == null ? 0 : buttons.Count` while the initializer already dereferences `buttons.Count`. That inconsistency is outside this cleanup, so I'm not changing it here. The comment edit is limited to replacing "num" with "nextLevel". The rest of its wording stays.

Nothing outside this file should need changes, since all of these are method locals. A test would only need to show the behaviour is unchanged. The diamond labels should show the formatted costs and turn to the alert colour when diamonds run short. The upgrade button should be absent at MaxLevel and whenever a guard exists. Buttons should tween to evenly spaced positions centred on zero, with the same per-index delays. The camera should adjust only once all tweeners are disabled. Compiling cleanly plus those checks is enough to confirm the rename.